When the cell database folder is changed in the settings, cells.xml is moved from the old folder to the new one. That move builds its paths from a hard-coded "cells.xml" and Path.Combine. It should instead use the same filename and path-joining helper the cell database itself uses, so that a renamed or relocated database file is still found and moved.

Right now, when the new folder exists, the code checks for cells.xml in the old folder and its absence in the new one, then calls File.Move. Every path is built with Path.Combine and the literal "cells.xml". The database code probably names its file through CellDB.Filename and joins paths with MiscLib.ToFilename. If either of those changes, this move and the real file can disagree, and the old database is silently left behind.

I'll use CellDB.Filename together with MiscLib.ToFilename in all four places, and update the comment about root separators to refer to the helper. I still need to confirm that MiscLib.ToFilename handles a root folder without adding a second separator, as the comment claims. The same move logic lives in another config form, so it gets the identical change. A test should cover three cases: a file present only in the old folder gets moved, an existing file in the new folder is left alone, and a root path like "\" ends up at the expected location.